The method that puts a block into out-of-service mode ignores the result of its first "Press NEXT" acknowledgement prompt. If that prompt fails, the method keeps going and reads the actual mode anyway. It should stop with the same error as the other failed prompts.

In this method, get_acknowledgement is called with the "Press NEXT to set this block to out of service (OOS) mode" prompt. Its result goes into ret, and the very next display_message call overwrites ret before anything looks at it. A comment even says the value goes unchecked. Every other builtin call nearby tests ret != 0 and calls method_abort with the "Buildin Error. Try to check write lock." message. This one call is the exception, so a failed or cancelled acknowledgement lets the method go on to read and change the mode without the user having confirmed.

I'll follow the existing pattern: check ret right after the acknowledgement and abort with the same message. I'm not adding a new message or new handling, so the error stays consistent with the other calls. The comment also needs to say the value is now checked. A test should make get_acknowledgement return nonzero and confirm that method_abort runs and that the "Reading actual mode" display_message is never reached.